The member ordering options in the main export configuration (and the member ordering applied when CNC data is formatted) do not draw on the structural framing parameters, because they ask for a category that the ordering provider does not treat as structural framing. Frames, members and details are also named differently across marking tabs, filters and ordering. Member ordering should offer structural framing parameters, frame ordering host frame parameters, with one consistent naming.

Right now this controller gives FramesOrderingSetup an OrderByParameterInfosProvider for MarkingUiCategory.Frames and MembersOrderingSetup one for MarkingUiCategory.Members. The provider has explicit branches only for Frames (the file-naming collector, both flags false) and Columns (CollectStructuralFramingTextAndMaterialParameters). Members matches neither of those, so member ordering probably falls through to some other path and never gets the structural framing text and material parameters. The same Members value is used by the CNC data format service, so the saved choice and the applied ordering share the gap. Meanwhile the marking UI keys its tabs by GeneralElements, Details and Frames, and the one idea "structural framing" goes by three names: Members, Columns and GeneralElements.

I could add a Members branch to the provider, but that would copy the Columns branch and leave the naming as scattered as before. Instead I'm settling the category names: HostFrame for frames, StructuralFraming for members, columns and general elements, and StructuralFramingDetails for details. I'm using them in this controller, the data format service, the provider branches, the marking tab dictionary and the available-filters dictionary. The null MembersOrderingSetup fallback stays. I still need to check whether MarkingUiCategory values are persisted by name anywhere, since renaming would break loading old configs. I also need to find any other lookups into TabsUiSettings. A test should pin down that the StructuralFraming provider returns the structural framing parameters, and that the controller and the service build member ordering from the same category.